Loading a save does not bring the game back to what was saved. Player position, rotation, health, grounding, the scaled object and the enemies should all match the save after Load, even when the save is in the scene that is already open.

The harness's frame loop rebuilds the scene only when the active scene's name differs from `laidOut`. When Load reloads the scene the player is already in, the name does not change, so nothing is rebuilt. The objects that should restore the save therefore never get a fresh start. The fix is to re-lay out whenever a scene load has been requested, whatever the name. `LayOut` then clears `SceneManager.loading`, so one load causes exactly one rebuild. I still need to check that the stub `SceneManager.LoadScene` sets that flag. Probably the initial start sets it too, or the first layout happens some other way. The load code also writes to `scaleMe1.transform.localScale`, but the harness never assigned the "ScaleMe" object to the player. So `player.scaleMe1` has to be set from `Tagged("ScaleMe")`.

A test should save with the player moved and turned and an enemy placed. Then it changes things, loads, and checks that position, rotation and the enemy positions come back. It should also cover pausing and resuming and how long bullets live, and pin down that holding fire counts as one press.